Hares flee at the same speed as a galloping wolf, so a chasing wolf can never close the gap and hunts of hares cannot succeed. Hare escape speed should sit between a trotting wolf and a galloping one, so a trotting wolf falls behind but a galloping wolf catches up.

The tuning table sets EscapeState speed per species: "*" defaults to 12, and "Hare" and "Elk" override it with 8. From the new comment, a galloping wolf runs at 8 m/s and a trotting one at 4 m/s; I should still confirm those wolf values in the wolf's chase settings. With the hare at 8, a galloping wolf only keeps pace and never gains. Once the hare passes the "*" disappearDistance of 150, it probably despawns, so the hunt always fails.

I am changing only the Hare row, to 5. That is faster than a trot and slower than a gallop, so a trotting wolf falls behind while a galloping one gains 3 m/s. Elk stays at 8, matched with the gallop; whether that is intended is a separate question. I will add a short comment with the wolf speeds so the ordering stays visible. A test should resolve Hare's EscapeState speed and check that it is strictly between the wolf's trot and gallop speeds, not just that it equals 5.